While the game runs, the two road tiles drift apart or overlap. Sometimes they leave a visible gap, and they never settle back to one tile length apart. The road should stay seamless. Tiles should sit one tile apart as they scroll and recycle. If one drifts, the next frame should pull it back to one tile length minus the small overlap.

MyUpdate walks fonesMove by index from the front and calls Move on each tile. When a tile goes off screen, Move removes obj from fonesMove and appends a fresh tile. The tile after obj then shifts into obj's index, so the loop skips it for that frame. That skipped tile falls behind, which opens the gap. There is also a correction block that compares the two tiles' y positions and computes MyVector at markLenght - 0.1f above the lower tile. It never assigns MyVector back to obj or obj1, so the correction does nothing.

I'll walk the list from the end instead. Removing obj and appending then leaves the tiles still to be visited, those before obj, at their indices. The appended tile is not moved that frame. Copying the list or deferring removals would also work, but both are heavier. Iterating backwards keeps Move's remove-and-append as it is. I'll write MyVector into whichever tile is higher and update the comment in Move. A test should check that the two tiles stay within a small tolerance of markLenght over many frames. After I nudge the top tile up, one step should restore a spacing of markLenght - 0.1f.